The periodic check in the services form's timer runs only when the tick counter equals the configured interval exactly. If the interval is lowered below the current count, or a tick throws before the counter resets, the check never fires again. It should run once the count reaches or passes the interval.

Right now the timer handler compares `seconds == Convert.ToInt32(txtTgKiemTra.EditValue)`. It reads the interval from the box on every tick, and the counter resets only when that comparison matches. If someone lowers the interval to a value below the count already reached, equality never holds again and the check stops for good, unless the counter wraps, which it probably won't. The same exact match on `secondRestartSendData == 30` has a similar risk: if something throws after the counter passes 30 and before it is set back to 0, the helpers started by `ClsSendData.startSendAll` may never run again.

Changing both comparisons to `>=` fixes this without extra state. The counters still reset after a successful run, and an overshoot runs on the next tick. Clamping the counter when the box changes would need a change handler. The `>=` test also covers a failed tick for free. A test should set `seconds` to 5, lower the interval to 1, tick once, and confirm `seconds` is back to 0 and the check's work actually happened.